On this configuration page, the protocol mode, interface, protocol format, message coding and manipulation settings are shown from the device configuration, but nothing the user changes there gets written back. Saving sends whatever was read before. Edited fields should be stored in bytes 0 to 4 of the first configuration block. Settings whose controls are not on the page must keep the values that were read.

UpdateUserControl fills the page from Configuration[0]. The combos myComboBoxSptMode, myComboBoxSptFormat and myComboBoxMsgCoding come from bytes 0, 2 and 3. The interface check boxes come from byte 1 and the manipulation check boxes from byte 4. This page has no override of GetDataFields, so edits never go back into Configuration. The other configuration pages are gaining the same override, and I'll follow their pattern. Each field is written only when its control is actually on tableLayoutPanelConfig, so any field the current model hides keeps its stored value. The combos hold whole bytes, so I store Convert.ToByte of SelectedValue directly.

The check boxes share bytes, so I can't rebuild the whole byte from the visible boxes. That would wipe the bits of boxes that are not on the page. I use SetConfigurationBits with a one-bit mask (1 << i) per box instead. The interfaces are active-low: a checked box clears its bit and an unchecked one sets it. Manipulation is active-high. This inversion is the easiest thing to get wrong, so I'll re-check it against UpdateUserControl before committing.

A test should round-trip a configuration through UpdateUserControl and GetDataFields and get identical bytes back. A second test should toggle a single interface box and check that only that bit flips, and in the inverted direction. A third should confirm that bits belonging to absent check boxes survive unchanged.